The automatic round and the manual tools are not robust. When one bill in the automatic round cannot be processed, such as a line with an empty bill type or an inbound bill whose shipped bill is not on the platform yet, the round should not stop for everyone else. The other bills should still upload and download, the failure should be logged per bill, and the failed items should wait for the next round. The date download has to fetch every bill, even when one day has more than one page of 200. The partner-code run must give the run gate back even when it fails. The partner lookup must not report success when no partner has exactly the requested name.

The loop over pending bills in the automatic round works on each DataRow directly, with no guard around the single row. If a row throws, for example a bill line with an empty BillType or a download for an inbound bill whose shipped bill the platform does not know, the exception leaves the loop. The rest of the round is probably skipped with it, and the isOver gate is probably never set back to 1, so the next round and the menu tools stay locked. I want to wrap each row's work in its own try. The failure gets logged as "订单<bill>出错", and the loop goes on to the next bill. I am not catching once around the whole round. One bad bill would still block every bill after it.

The partner lookup by name is part of the same problem. GetWlEntId currently returns the platform's success flag even when no partner has exactly the requested name. The ids stay untouched, so the caller goes on with empty codes. I am making a missing exact match behave like a zero total: it returns false with "缺少往来单位，请维护". The existing unit test for a non-exact name then has to expect false and that message, and the ids still stay "keep".

Two more paths need a look. The date download probably asks for only one page. I still need to check how it pages and make it keep requesting until it has every bill, because the platform returns 200 per page. The partner-code menu action reads the unit list first. If that read throws, the run has to end and still release isOver, which probably means a finally around the whole background run.

The tests need to pin all of this down end to end against the fake platform and test database. I am adding two small helpers: Column, which pulls one column of a DataTable as strings, and Execute, for non-query SQL. Codes and ClearUnitCodes become simpler with them. For the automatic round, I insert a wms_msfx_dj line with an empty BillType and a wms_rk_xz inbound bill RK20261201010 whose shtxdh CK20261209001 was never shipped. The test waits for the error log and for isOver to return to 1. It then asserts that RK20261201009 still got its three codes, that 读取单据 now holds exactly DB20261210001, and that 读取未下载 holds exactly RK20261201010. Those assertions are what show that failures stay queued and nothing else is lost.

For paging, the test temporarily switches Method.RefEntId to the supplier's code and uploads 201 outbound bills dated 2026-11-20 to our company through UploadRuk. It restores the id in a finally. It then runs the date download for that single day and expects 201 rows in wms_dzjg_rk with djbh starting with CKP. This needs a using for DataTransport, which is probably where UploadModel and Method live.

For the gate after a failed partner run, I make the unit list unreadable by renaming wms_dw with ALTER TABLE and rename it back in a finally, so later tests are unaffected. Before the run, I wait for the log queue to drain and clear lstRunningInfo, so the "正在获取信息！" check cannot match output from the earlier successful run. Then I wait for that message together with isOver equal to 1.